When the menu tables are loaded, the foreign-key relationships between dishes and menus, print settings, and specials never take effect. The primary key already set on each table blocks them. The menu categories also come from the wrong table, spcat instead of the real category table. The relationships should apply, with cascading updates and set-null deletes, and the hour-filtered category list should show the real categories. Loading more than once must still work without errors.

Right now each foreign key is added only when the child table's Constraints.Count is 0. The primary key set earlier on the same table already counts as a constraint, so that test is false and fk1 and fk2 (and fk1 for specialdatatable) are never attached. The cascade and set-null rules built just above them do nothing. I can't simply drop the guard, because these load routines can run again on the same tables, and adding a constraint a second time would fail or duplicate it. So I check by name with Constraints.Contains, using "DishMenu", "Printerset" and "Spcecial". These are probably the names the keys are created with, and I need to confirm each one matches its constructor exactly, including the odd spelling of "Spcecial". Otherwise the guard never fires and a second load breaks. I also need to check how fk3 is attached.

Separately, loadMenuCatagory selects from spcat but stores the result in CNN.menucattable. That overwrites the category table loadMENUtable built with rows from the specials-category table. It should read menucatagory with the same StartTime/EndTime hour filter and the same ordering by ShowSeq, MenuCatagoryID. A test should check three things: after loading, each child table holds its named foreign key; a second load does not throw or add a duplicate; and menucattable holds only menucatagory rows open at the current hour.